The OAuth client code that parses token responses, launches the browser for authorization and builds JWT assertions calls helpers with short, unclear names such as a, T, n, Y, fK, fM, pf, pg, v, fX, M, fY and C. Several of these names are also reused for unrelated members, so one name can mean different things depending on its arguments. This makes the token and JWT logic hard to review and easy to break. The helpers should have descriptive names that say what each one does. Behaviour, error codes, messages and the JWT output must stay exactly the same.

The token-response loop lowercases each field name and sends access_token, refresh_token, token_type and expires_in to this.a, this.T, this.n and this.Y. With ReportErrors set, it looks up "error" and "error_description" through this.fK. When grantMode is 4, a non-empty error becomes ApiException 811. AuthorizeAsync and BrowserLoginAsync first check this.fM and throw 816 if it fails. They build the redirect URI with a scheme chosen by this.pf. They seed the browser argument from OAuthClient.pg and call OAuthClient.v to launch. The JWT builder uses OAuthClient.fX and fY around a series of OAuthClient.M calls and signs with OAuthClient.C. None of these names says what the helper does, so you have to open each body to read a single line.

Names are also reused for unrelated things. Y(string) stores expires_in, while Y(name, true) in the response-field setter looks up an index. The static fY ends a JSON object, and the instance fY() returns the key used to save the token record. M(string, string) writes a string claim and M(string, long) writes a numeric one, while the instance M() returns the grant-type key. T stores a refresh token and T() returns the token URL key. So reading a call means working out which overload the compiler picks.

I plan a straight rename to names that describe intent, with no change in behaviour. The new names are StoreAccessToken, StoreRefreshToken, ParseTokenType, SetExpiresIn, FindResponseField, CanLaunchBrowser, WebServerSsl, BrowserCommand, LaunchBrowser, BeginJson, EndJson and SignJwt. I could have kept one overloaded JSON writer and given it one new name, but I want the string and numeric writers to be separate: AddJsonString and AddJsonNumber. Then the iat and exp claims are visibly numeric at the call site instead of depending on the argument being a long. The overloads that share a name with unrelated members get their own names too, such as IndexOfField, ClientKey, ReadRefreshToken, KeyGrantType and the other Key* accessors. That way no new name collides. Helpers like fi, fV, iT, Af, webServer.M and J stay as they are in this pass, so the scope stays manageable.

The risky part is overloads. A rename tool that treats every overload of M, Y, T or fY as one symbol would merge unrelated members under one new name. I have to rename each signature separately and check that iat and exp now go through AddJsonNumber while typ, alg, x5t, iss, scope, aud and sub go through AddJsonString. The grantMode == 4 branch, the clientProfile == 3 blanking of the browser argument, and the `true` versus `false` passed to LaunchBrowser from the two authorization paths must all stay unchanged.

Because OAuthClient is a partial class, every other part that calls these members needs the same update. That includes the shared-token cache path, the URL-fragment resolver that also stores the authorization code, and the device-code and Office 365 discovery paths that read response and JSON fields. The compiler will catch most missed call sites. However, a call that still resolves to a surviving overload under the old name would compile quietly, so I will search for each old name rather than rely only on the build.

Tests should pin down the observable behaviour. A JWT built with RS256 should have the same header and claims, with iat and exp as JSON numbers and exp equal to iat plus JwtValidityTime. A non-RS256 algorithm should still fail with 814. An error response under grant mode 4 should produce 811 with the description appended only when it is present. Refusing browser launch should raise 816. The redirect URI should use https or http according to the web server's SSL setting. Token, refresh token, type and expiry parsed from both the JSON body and the URL fragment should end up in the same state as before.